The shared cell-painting helper goes by several names depending on the caller. Column header and corner printing call `m_ba`, other painting paths call `Paint` or `PaintRenderer`, and related helpers on `CellPainter` have opaque names too. Every call passes the same argument list, so a reader cannot tell these are one operation, and it is easy to doubt that all header, corner, footer and viewport paths render the same way. I want one clear, consistent name for this painting entry point across all callers. Printed and on-screen output should not change at all.

In this file the column header and corner print paths hand each cell to `global::CellPainter.m_ba`. The arguments are the renderer, the sheet, a `PaintingLocation`, the row and column, the graphics, the rectangle, the appearance, the value, a selected flag (false here), a locked flag built from `sheet.Protect && style.Locked`, `PrintingZoomFactor`, and a trailing null. Elsewhere the corner painting for the live control calls `CellPainter.Paint` with the same shape. The row header print path also uses `Paint`, and the column footer and viewport paths call `PaintRenderer`. All of these look like the same operation. The name `m_ba` says nothing about what it does, and the three names probably point at one method or at thin aliases of it.

The fix is to give that method a single descriptive name and point every call site at it. I could keep the old names as forwarding wrappers to avoid touching callers. That would leave three or four spellings of one thing, which is exactly the confusion I'm trying to remove, so I'll rename every caller directly. The argument lists stay as they are in every file. Only the method name changes, so no cell should paint any differently.

This also needs the rest of `CellPainter`'s unclear accessors sorted out. The format lookups `m_x`, `m_at`, `m_av` and `m_an` get names that say they return the border, renderer, cell type and cell padding, and the per-cell selection setup gets a real name too. There is a comment in the cell painting code that says non-universal renderers go "through m_ba". That comment will be stale after the rename and needs updating. I also need to search the whole project for any remaining `m_ba`, `Paint(` or `PaintRenderer(` calls on `CellPainter`, because further files reference it.

In the row-header span calculation here, each column width and row height goes through `this.RoundToInt`. I'm dropping the `this.` qualifier. I suspect `RoundToInt` is, or is about to become, a static helper. If so, calling it through `this` would not compile, and if it stays an instance method the unqualified call means the same thing. The arithmetic around it stays the same. x moves by column widths scaled by `printingZoomFactor` and `widthScale`, in the direction set by `IsLeftToRight()`. y moves by row heights. The width and height sums stop at `sheet.RowHeader.ColumnCount` and `sheet.RowCount`, so a span running past the end is clipped.

For edge cases, the renderer-null guards and the `IRenderCellGridLine` grid-line branches after each paint call are untouched. A null renderer therefore still skips painting, and leading-line drawing behaves as before. Passing null for the last argument and false for the selected flag in print paths is also unchanged.

For tests, the build succeeding is the first check that every caller resolves to the one renamed method. Beyond that, I'd pin down behaviour with rendering comparisons. Printing a sheet with column headers, a corner, row headers and a footer should produce the same output before and after. I'd also check the `CellSpanInfo` values for row-header spans. At zoom 1.5, two 40-unit columns should still give a width of 120. A span that starts before the first visible row should shift y upward. In right-to-left layout, x should end at the span's leftmost edge. A protected sheet with locked cells should still render in the locked state.